The AI middleware configuration still requires the "AIMiddleware:Url" and "AIMiddleware:ModelId" appSettings, even though the assistant no longer needs either. Only the school key ("AIMiddleware:ChaveEscola") should be configured. This keeps deployments from carrying stale settings that imply they still matter.

Today ConfiguracaoMiddleware has three properties, Url, ChaveEscola and ModelId. Its static Ler method fills all three by calling the supplied configuration lookup with the matching "AIMiddleware:" keys, and the summary comment documents all three keys. The endpoint and model are probably now settled somewhere other than appSettings, so Url and ModelId are dead weight. I will drop both properties and make Ler read only ChaveEscola. I will also update the summary so it lists only that key.

Leaving the properties in place but unread would keep a misleading surface. Any remaining reader of Url or ModelId has to be found and either fixed or removed first, and removing the properties turns those into compile errors, which makes them easy to find. The tidy-up in the accessibility context, where the unused TemAse helper goes away, follows the same idea. A test should pin down that Ler asks the lookup for "AIMiddleware:ChaveEscola" only and returns that value.